An entity whose config lists several stat mods applies only the first one; every later entry in StatModEffects is silently ignored, and removal likewise only undoes the first. All configured stat mods should be applied and later removed together. Also, when the owning player changes, the mods should move to the new player rather than remaining on the old one as well.

AddStatMod loops over Model.EntityConfig.StatModEffects, but each case of the switch on the influence target ends in return. That exits the method after the first entry, so the loop never reaches a second iteration. RemoveStatMod has the same shape, so adding and removing stay symmetric but both cover only the first entry. The fix is to end those cases with break, which leaves the switch and lets the foreach continue. I'm keeping the loop and the switch and only changing the exit. A separate rewrite into per-target loops isn't needed. The comments that describe the first-entry-only behaviour need updating to match.

The player-change handler has its own problem. When AddType is OnPlayerChange, it reassigns TargetPlayer and adds mods without removing them first. Any mods already applied to the previous player, or to Self, stay on and get stacked again. So I call RemoveStatMod before swapping TargetPlayer, while it still points at the old player. The energy event subscription has a guard against subscribing more than once, and it still needs a look to confirm the old player gets unsubscribed on removal. Tests should check three things: a config with two or more mods applies all of them, removal clears all of them, and a player change leaves the mods only on the new player with no duplicates on Self.